Logging in with the new ATeG API does not reliably save the user on the device. The server now returns the user's ROWID as a GUID, not an integer, so the existing conversion breaks. The stored password is the raw text from the field rather than the value actually used to authenticate. The remembered-login data is also saved before the user record exists locally. Offline login and later sessions depend on this record being correct.

After a successful login, the code builds a USUARIO from rr.Data. It takes DSC_SENHA straight from txtSenha.Text and, when RowId is set, casts it to int. It calls saveDataLogin(user) and then App.DatabaseSistema.SetUsuario(user). LoginViewModel now declares RowId as Guid?, so the int cast is wrong: USUARIO.ROWID has to become a Guid too, which I still need to confirm in the model. AtegWebClient.Login expects the password already uppercased by the caller. So the local record should hold that same `password` value, or a later offline check against the stored password can fail when the user typed lowercase. The sibling view that builds a USUARIO from auth.Data needs the same switch to `password`.

I'm moving saveDataLogin after SetUsuario. It probably reads or relies on the persisted user, and saving preferences that point at a row not yet written leaves inconsistent state if SetUsuario throws. I'd rather keep the cast than map it, because the types now match directly. A test should check that ROWID round-trips as the server's GUID, that DSC_SENHA equals the uppercased password, and that a null RowId leaves ROWID untouched.